The accounts gRPC service is cluttered with conversions and casts that do nothing. Fees go through Convert.ToDouble, and PaymentStatus, PaymentBy and BillFor values are cast to the enum type they probably already have, both when requests are saved and when records are mapped into responses. The noise hides the few casts that matter and makes the mapping code harder to review. Clean up the create, update and listing paths so values are assigned directly wherever the types already match. Stored data and returned responses must stay exactly as they are.

The create path, the "not attached to all" update loop and the single-account update all copy request fields onto the account entity. Each one runs Fees through Convert.ToDouble, and the two update paths also cast PaymentStatus and PaymentBy to the enum type. The read side does the same in reverse. The single-account mapper and the many listing projections cast n.BillFor to Bill and n.PaymentStatus to PaymentStatus when they build response messages. In these spots the source already seems to have the target type, so the conversions change nothing.

The likely reason is that the entity and the message now share the same enum types, and Fees is already a double on both sides. Convert.ToDouble on a double gives the same value back. A cast from an enum to the same enum does nothing. The code also compares request.PaymentStatus to PaymentStatus.Approved directly in the update path, which suggests the request already carries the enum type. If so, plain assignment compiles and behaves the same. I will rely on the compiler to confirm this. Any place where the types really differ will fail to build rather than quietly change meaning.

I am not removing every cast. VerifiedAdminStatus still goes through (AdminpaymentStatus), probably because the entity uses a different enum from the message, so that cast does real work. I also keep (PaymentBy) on the read side where n.PaymentBy or model.PaymentBy is mapped into a response. The entity field is probably nullable, given the (PaymentBy?) cast in the update loop, and the message field probably is not, so the cast is still needed to compile. Making it safe for nulls is a separate question, and I do not want to mix it into a cleanup. Swapping the casts for a helper or a mapping library would be a bigger change than this needs.

The single-account update needs care. It cast request.PaymentBy with a non-nullable (PaymentBy), while the loop used (PaymentBy?). If request.PaymentBy is nullable there, the old cast would throw on null. Direct assignment would instead store null, which is probably what was wanted. If request.PaymentBy is not nullable, nothing changes. I need to check the request type to know which case applies. Fees needs one more check: if the request's Fees is a float or decimal rather than a double, direct assignment might widen differently or fail to build. The build will show this.

The notification handler in the same service gets a small matching tidy-up. Lookups assign straight to residence and unit instead of going through a temporary that is then set to null, and the trailing account = null goes away. It still formats request.Fees into the notification text, so the Fees type should stay the same there as well. The listing projections are all near-identical blocks, so I will make the same edit in each one rather than merge them now.

For tests, I want a create-then-read round trip that checks Fees, PaymentStatus, PaymentBy and BillFor come back unchanged. Fees should include a fractional value. I also want an update with PaymentStatus set to Approved to confirm that branch still runs. Finally, I want an update with PaymentBy left unset, to pin down what the single-account path now does when that value is missing.